The stall tests lean on two helper classes. Building the stall, placing sprites, dragging, clicking, waiting for a guest, serving food to the guest's mouth, reading the order and checking gold are split between them, and each test file picks from both. P006 and P007 also set up their own map and trash by hand. Every stall test should go through one shared helper with one vocabulary. The popcorn stall's guide check should become a one-line assertion on the guest's recipe. The tests should still check the same things.

Today the popcorn stall tests mix two helpers. StallKit.Node builds bare scene nodes. Everything that acts like a player comes from StallPlay: Build, Sprite, DragTo, Click, WaitForGuest, Order, Mouth and Gold. The P003 and P005 files do the same. CounterTest, the base for P006 and P007, calls StallKit.Build with no arguments. It then sets the guide flag itself, adds a PathFinding map on "Art" with hand-set offsets and size, and builds a Trash node with front, back and point children. So the same stall is set up three slightly different ways, and a reader has to know which class owns which verb.

My plan is to make StallKit the single entry point. Build takes the page and the guide flag. Sprite, Drag and Click stay thin wrappers over touches. ReadyGuest replaces WaitForGuest, and Coins replaces Gold. Order keeps its name and still returns the guest's order strings. The popcorn file then only needs renames in Item, Start, PutBucket, Cook, Scoop and Choices. None of its scene layout changes: the bucket template under Screen_Bottom and the video-done flag for P004 stay as they are.

Serving is the one real change in shape. Every test wrote DragTo(x, Mouth(guest)) and then ran the engine. I would fold that into a single Serve(item, guest) so the mouth lookup lives in one place. I expect Serve to also run a short settle step, probably half a second, after the drop. If so, the following Engine.Run calls shrink by the same amount to keep each test's total time unchanged: 5f becomes 4.5f and 1f becomes 0.5f. I still need to check this inside Serve itself. If it runs a different amount, these waits must change to match, or the eating-and-paying tests may read the coins too early.

The guide test currently calls scene.ShowRecipe with three out parameters, throws away content and scale, and builds the expected Recipe by hand with two Add calls. I would rather ask StallKit for the scene's first order and compare its Recipe against a recipe built from "bucket001_01" and "popcorn001". That turns nine lines into one assertion. It also gives P003 and the other guide tests the same shape. I need to confirm that Orders(scene, 1) goes through the same ShowRecipe path, so that the check still covers what the scene shows the guide guest, and that Recipe equality still works on the built value.

Edge cases stay as they were. In the third test, an unfilled bucket served to the guest must leave guest.IsReadyEatFood true. A bucket swapped after scooping must still be paid, which shows that the last bucket counts. Choices still checks that the bucket's size digit, bucket[8], equals the number of popcorn entries. For CounterTest, the trash moves to a single StallKit.Trash call at the same position, 900 by -600. The map setup presumably moves into Build, which I need to check so that P006 and P007 guests can still walk to the counter. P003 and P005 need the same renames. Once nothing refers to StallPlay, it can go.

The tests themselves are the check. All three popcorn tests should pass unchanged in meaning. A correct order must earn coins above zero. The guide must order a small bucket of the first popcorn and clear IsNewbieGuiding_P004 once served. An empty bucket must not be accepted. If any of them now fails, the likely cause is a settle time inside Serve or Build that differs from what I assumed.